The EvroRex targeting script does not build. It compares the player mode against a value that `GamePlayManager.PlayerMode` probably does not define, and it uses state it never declares. It should compile and find the opponent: Player 1 looks at the `Player2`-tagged object, and anyone else looks at `Player1`.

The method that resolves the look target returns `target` early if it is already known. Otherwise it picks the opponent by tag: `Player2` when the mode matches, `Player1` otherwise. The comparison uses `GamePlayManager.PlayerMode.Onesdlf`, a name that is unclear and is probably not an enum member. The intent is clearly the first player, so I compare against `PlayerMode.Player1`. Adding a new enum member to fit the odd name would only spread it further. With `Player1` the branch reads naturally: Player 1 targets Player 2, and every other mode targets Player 1.

The class also refers to `target`, `self` and `_defaultPos` without declaring them. I add them as private fields next to `_defaultRot`. Keeping `target` as a field is what lets the early return cache the found opponent between calls. I still need to check that the other uses of `self` and `_defaultPos` in the file agree with these types. A test should pin down both branches of the tag lookup, and that a cached target is returned without searching again.